On the language selection screen, leaving the language list without picking an entry wipes out the language that was selected before. Confirming with no language selected then crashes instead of continuing. Backing out of the list should keep the earlier choice, and confirming with nothing selected should still work by using the device language.

Right now the result of Navigation.Navigate on the CommonSelectableListViewModel is assigned straight to SelectedLanguage. When the user leaves the list without choosing, that result is null, and the previous selection is lost. HandleLanguageConfirm then dereferences SelectedLanguage.Code. That throws whenever the culture matched no entry and no choice was made, or after the back-out just described. Because it is an async void handler, the exception probably takes the app down.

I'll coalesce the navigation result with the current SelectedLanguage so a null return keeps it. In HandleLanguageConfirm I'll use SelectedLanguage?.Code. I'm assuming Culture.SetupCulture falls back to the device language when given null, and I still need to check that in its implementation. I'm not guarding the confirm command from running with no selection, because falling back is friendlier than blocking. The Identity locale update that follows should also be checked for how it handles a null code. Tests should cover two cases: backing out of the list keeps the prior language, and confirming with no selection does not throw.